The XML section exporter's text-run merging treats left-aligned text as though it were "General" alignment, and its Font property uses a document-level font type. Both need to be brought in line with the drawing types the canvas handler now uses, so that merging and font handling stay correct.

The merge check only applies its gap rule when Alignment equals TextAlignment.General. Otherwise it always merges. That rule is: merge only if the gap after the previous text is wider than one average character, or 150 twips when the previous text is empty. The canvas handler is moving to the alignment enum from GrapeCity.QuaveRen.Drawing, where AlignLeft sets TextAlignment.Left. If I kept comparing against General, left-aligned runs would fall into the always-merge branch and lose the gap check. So I'm switching the comparison to TextAlignment.Left and fixing the doc comment to match.

I'm also importing GrapeCity.QuaveRen.Drawing and typing Font as System.Drawing.Font instead of the document-level Font. I'm writing the full name because System.Drawing is already imported and a bare Font could be ambiguous. Whatever assigns Font probably still needs a look to confirm it hands over a System.Drawing.Font. A test should check that left-aligned runs merge only past the gap threshold, including the empty-previous case at 150 twips, and that right and center runs always merge.